The click handler for the "ba_bshou" entity in NormalRunSceneComponent is named with a doubled "On" prefix, OnOnba_bshouClick. That makes it inconsistent with the usual On<Entity>Click naming and awkward to search for. It should be renamed to match that convention. Behaviour must stay exactly the same: the same listeners are added, removed and fired.

At present the setup code adds OnOnba_bshouClick to two places on the "ba_bshou" Interactable: its OnClick event, and the OnTouchStart event of the InteractableOnTouchReceiver taken from InteractableEvents[0]. The handler itself first removes itself from both of those events. Then it plays the button press audio, rotates the entity back with DOLocalRotate and disables the BoxCollider. The doubled "On" is probably just a naming slip. Nothing about the logic is wrong. I want the name Onba_bshouClick.

The rename has to cover the method declaration, both AddListener calls and both RemoveListener calls together. Once the method is renamed, any one reference that kept the old name would not compile, because no method of that name would remain. Since the method is private, references from other files are unlikely. I still want to search the project for OnOnba_bshouClick, including any serialized UnityEvent bindings in scenes or prefabs that refer to the method by string. I am leaving the async void signature and the rest of the body alone, because this is purely a naming cleanup. A quick check in play mode should confirm two things: the first click or touch runs the sequence once, and after that further clicks do nothing.